The test step that picks a certificate file holding only the name group produces its file while the import dialog is already open, inside a callback on that dialog's thread. This probably makes the test hang or behave unreliably. The file should be ready before the dialog opens, so the step runs predictably.

In this step I call StartRuleItem(app, 2), grab the ImportForm, and inside import.Invoke I tick certificatesCheckBox, set cert_fullPath from SaveRulesOf(app, Modules.Pump), and set cert_fileName to "certificates.zip". SaveRulesOf drives the app to save the pump rules, so it runs on the dialog's UI thread while ImportForm is shown. If it needs that same thread or opens its own UI, it probably blocks, or it saves from a state the open dialog has already changed. Either way it does not belong inside the lambda.

I'll call SaveRulesOf into a local, certificates, before StartRuleItem, and have the lambda only assign that value to cert_fullPath. The pump rules are probably unchanged between the two points, so the saved content should be the same. Nothing else moves: the checkbox, the file name, and the ChooseGroups(app, 1) call stay as they are, and the later assertions on this step keep checking the result.